The `btp_IsAssignable` type checks in the Graph and Imap client wrappers have no error handling. An exception from unwrapping the handle escapes to the native caller unreported. These checks should report the failure and return an error code like the other exported entry points, so callers can detect it.

Right now `btp_IsAssignable` for `OnlineMeetingProvider` just returns `Convert.ToInt32(GenericMarshaler.ToNotNullInstance(iarg_0) is ...)`. If `ToNotNullInstance` throws, the exception crosses the interop boundary with nothing catching it. That is unlike the guarded pattern used elsewhere: catch `PyInterruptContextException` and return -1, and for any other `Exception` call `ExchangeHost.ReportException` and then return -1. I'm applying that same guard here rather than returning 0 on failure, because 0 already means "not an instance" and would hide the error. Since -1 is outside the 0/1 result range, the caller can tell a failure apart from a real answer.

The same fix goes into every sibling `btp_IsAssignable` across the Graph and Imap wrappers. Their doc comments that describe the missing try block need updating too. A test should pass a handle that makes `ToNotNullInstance` throw and check for -1 plus a reported exception. It should also confirm that a valid handle still gives 1 or 0, and that an interrupt yields -1 without a report.